The method on SptitePacker that fills the case inventory sprites has the meaningless name FFF, so readers of Case_all cannot tell what the call does. Give it a name that says what it does. Also tidy Case_sprite, which copies its argument into a throwaway local for no reason. Behaviour must stay the same.

FFF(int _a, int _Lenght) sets sprites for the cases in Case_Invent_All at index _a. Its doc comment says _Lenght must not exceed that case's Case_Invent or _Case_Invent. Its only caller I know of is in Case_all, after the cost texts are formatted, as GetComponent<SptitePacker>().FFF(a, j). I'll rename it to Case_Invent_sprite, which matches the existing Case_sprite naming and the Case_Invent fields it works with. Because it is a rename, every caller has to change in the same step. I'll update the call in Case_all and search the project for any other references, including any set up by name outside code, which would probably fail quietly.

In Case_sprite, the local q only copies _a before calling ToString. I'll pass _a directly to m_atlas_case.GetSprite. The behaviour is identical. The sprite still goes on the Image of _Case_Selected, looked up by the same atlas key. There is no new logic to test. I only need the project to compile and the inventory and selected-case sprites to show as before.